The routine that checks AR and CB periods against each other hands back bare integers 1 to 4, and callers have to remember what each number means. We want named results for those four outcomes, with the same numeric values, so calling code reads clearly and is harder to get wrong.

Today CLNDR_CHECK_DR_CB_PERIODS reports its finding as a plain number. 1 means AR is more than one period ahead of CB, 2 means CB is more than one ahead of AR, 3 means the AR period is closed, and 4 means the CB period is closed. Anyone calling it, probably Clndr_Check_Cb_Dr_Periods among others, compares against literals. The class already uses Int32 constants for things like module codes, and I could add four more. A public enum nested in SYCLDMOD is better here, though, because it gives the result a type of its own and groups the four meanings together.

I keep the values exactly 1 to 4 so existing integer comparisons and casts stay valid. The member names Dr, Cb, Bot and Cb_And_Dr are terse and their link to the conditions is not obvious. That makes the summary comment stating each meaning essential. Any return value outside 1 to 4 has no named member, so callers that cast need to handle it, and I still need to check those call sites.

The new database-free tests build the calendar without a constructor and cover period increments, period differences and module-code mapping. A test for this should pin the four numeric values so the codes cannot drift.